The human resources view no longer fits the service it calls. The fiscal policy import now reports each table as new, already existing or in conflict. The view still uses the old status names, so its preview labels and the imported/existing counts no longer line up with what the service returns. On the IRPS preparation tab, saving a new or edited draft leaves the grid showing the old list until the tab is reloaded. The "Prazos" action and the income simulation should also follow the service's current entry points. The goal is that users see accurate import results and current drafts without reopening the tab.

Today the AGT fiscal import runs `ImportFiscalPoliciesAsync` twice. The first call is a preview that relies on the default for the apply flag and passes only the token by name. The second call applies the import. The view then buckets the results by `HrFiscalPolicyImportStatus.Ready` and `Unchanged`, using those two values for the preview labels ("A importar"/"A copiar", "Já existe", "Vigência em conflito"), the ready count in the summary, and the closing status message. The service now reports new and existing tables. So the comparisons have to move to `New` and `Existing`, with `Conflict` left as the fallback label it already is. I also want the preview call to pass `false` explicitly. Then both calls read the same way, and nothing hangs on a default value whose meaning could drift.

The IRPS tab has a real user-facing gap. The "Novo rascunho" and "Editar" handlers call `EditIrpsDraft` and, when it returns true, only post a status line. `Reload` is returned as the tab loader but is never called after a save, so the grid keeps the stale `ItemsSource` until the tab is loaded again. The fix is to start `Reload` through `Run` inside the success branch of both handlers, next to the status message. I use `Run` rather than calling `Reload` directly. That keeps these synchronous lambdas non-async and probably routes any service failure through the view's usual error and busy handling. The status text is set right away, so it can appear before the refresh finishes, which seems acceptable. `Reload` itself should list drafts through the generic `ListAsync<HrIrpsDraft>` with the token rather than the dedicated drafts method, matching how the service now exposes listings.

"Prazos" currently opens `ShowIrpsDeadlines(null)` synchronously. I want it to go through an async deadlines routine started with `Run`, so loading whatever it needs stays off the click handler and errors are handled the same way. The routine that builds the deadline form stays. Its end-of-processing picker gets an explicit `null` initial date, which keeps it empty by intent. That routine still calls `Date(...)` for the required pickers, and the two-argument date helper is being dropped from the shared partial. So I need to check where that helper lives now before building.

`ShowIrpsEstimate` holds a long block of inline wiring. It refreshes the scenario note, clears the result when the amount, salary, date or draft option changes, and computes `IrpsPreview.EstimateAnnualTax` in a try/catch for `HrException`, `ArgumentOutOfRangeException` and `InvalidOperationException`. It also reads `draft.MonthlyBrackets` unconditionally. I want that logic in one helper that takes the controls, the draft and the result block, wires the events, and returns the "Calcular" action. The parameter becomes `HrIrpsDraft?` so the simulation can run without a selected draft. That is the edge case the helper must cover. With no draft, it should probably not dereference brackets, and should either ignore the "use draft" option or report it through the result text rather than throw.

Other parts of the view are moving at the same time. The employee and payroll grids become fields, `Dependents` is wired to a toolbar, and some history columns bind by plain property name. I leave those alone here and only keep this part consistent with them.

Tests should cover several points. A mixed preview with new, existing and conflicting policies should produce the right labels and counts. The final message should count `New` as imported and `Existing` as already present. After a successful draft save, the grid should show the saved draft. The estimate should compute with a draft, return a readable message rather than crash without one, and show validation errors in the result text.